When a file is moved into a view's base directory from somewhere outside it, the view reports a rename whose old address lies outside the view. Subscribers cannot resolve that address. The view should report such an arrival as a plain creation with no old address.

Today the view's handler forwards any change under `_baseDirectory.Address` and keeps the incoming `ChangeType`. When `AddressBeforeRename` is non-null, it always runs that address through `RelativePathOf`. For a move from outside the base, that path is not under the base, so the relative result is meaningless, or possibly wrong, and the event still claims to be a rename. From the view's side the entry has simply appeared. So I'll flag the event as moved in when the old address exists but the base is not its parent. In that case I'll send `FileSystemChangeType.Created` with a null old address and skip `RelativePathOf` on the old path entirely.

Renames inside the base stay as they are, and non-renames still pass a null old address. The opposite case, moving out of the base, never reaches this branch because the new address fails the outer check, so those events are still not forwarded. That may deserve its own look. A test should move a file from the mount root into a `docs` view and check that the view gets `/x.txt`, Created, and a null `AddressBeforeRename`.